Several tests simulate an unreachable server by pointing GARBERIO_SERVER_URL at a dead loopback port and restoring it in a try/finally, copied by hand each time. I want one shared way to run test steps with the server out of reach, so the URL is always restored and the tests read clearly.

Right now the forfeit test, the quick-challenge deck-selection test and the username-save test each set GARBERIO_SERVER_URL to "http://127.0.0.1:1/", run their steps inside a try, and in the finally set it back to GameHost.Url. One of them writes System.Environment and the others write Environment. It is the same setup repeated, and any copy that forgets the finally leaves later tests pointed at a dead port.

I'll add a static method on GameHost that takes an Action, sets the variable, runs the steps and restores Url in a finally. Each call site then becomes a lambda around the same Run and WaitFor calls. I prefer this to a disposable scope object because the tests already pass lambdas to WaitFor, and a helper that owns the try/finally can't be misused. The assertions stay where they are, and the later steps still run against the real server. No new test is needed: the three existing ones still check the failure messages and that things recover once the URL is restored.